On Linux and macOS, launching the modeler with an absolute file path such as "/home/me/model.proj" does not open the file. The path gets treated as an unknown option and dropped with a warning. Such a path should be accepted and opened the same way it is on Windows.

The parser runs optionSet.Parse(args) and then sorts the leftovers. Anything matching optionRegex ("-x", "--x=1", "/x:1") is logged as an unknown option and dropped. Everything else becomes a positional Extra argument. Off Windows, an absolute path starts with "/", so it probably matches the regex and is thrown away. The project opener then never sees it. I'll keep the regex as it is, because tightening it could stop real "/x" options from being recognised. Instead I'll exclude a leftover from the unknown list when File.Exists(arg) is true. A path to a file that doesn't exist is still dropped, which is an accepted limit.

The opener side needs to change too. Where options.Extra has exactly one entry, I'll pass it through Path.GetFullPath, so a relative path or a bare file name also reaches the opener as a full path. Tests should cover three cases. An existing absolute path must land in Extra with no warning. A genuine "/x:1" must still be warned about and ignored. A relative path must reach the opener as a full path.